The SecuritySettings page code-behind has throwaway locals that only pass a value along. Query results go into a variable and are then copied to a text box, and the date texts are copied before being split. This is clutter that makes the handlers harder to read. The page should read more simply and behave exactly as it does now.

In the handler for DropDownList1, the value looked up from COE_Master_Settings for "MaxExternalMark " plus the selected item's text goes into gettxt. The next line copies gettxt into TextBox1.Text, and gettxt is used nowhere else. The ddlminicamode handler does the same with savequery and txtminicamode. The date-saving handlers copy date into fdate and date2 into tdate only to split them. I plan to assign the GetFunctionv result straight to the text box and to split date and date2 directly. I am keeping the split arrays, because they are indexed more than once.

Behaviour has to stay the same. A blank lookup result still empties the text box. Text without two '/' separators still throws inside the try, so the catch still shows "Not Saved". A test should pin down that a known setting fills the box, a missing one leaves it blank, and dd/mm/yyyy dates still parse and compare as before.